The Magento REST order-state uploader still uses the old order/invoice entities, the old database manager and the old client authentication call. The rest of the synchronizers have moved to the generated data-access layer, where orders and invoices are both documents. It needs to work on that model again.

Separately, the paid-and-shipped upload reports the wrong orders as failed, which looks like orders that actually went through. Callers need exactly the orders that did not reach Magento, so they can retry or flag them.

Right now the uploader opens a `DBManager` and checks that the whole batch belongs to one shop profile. It authenticates the `MagentoRestClient` once with `Auth()` and then loops over the orders. Each order is typed as `ASOrdersEntity` and each invoice as `ASCustomerInvoicesEntity`. The shipment is looked up by `usedInvocie.StatementID`, and the multi-profile error message quotes `ExternalShopOrderNumber`. The data model has moved on: orders and invoices are both `DocumentEntity`, and access goes through LLBLGen's `DataAccessAdapter`. So this code has to follow. The invoice key used for the shipment dictionary becomes `ApAppId`, the order reference in the error becomes `ExternalRefCode`, and authentication becomes `client.Login()`. I am keeping the variable name `dbManager` so the body of the using block does not churn.

The reporting bug is in `UploadPaidAndShippedState`. It hands `x_OutUnsuccessfulTransfered` straight to `UploadOrderState`, but that list parameter probably collects orders that were transferred successfully. I should confirm that against the rest of the method before relying on it. If so, callers currently get the successes labelled as failures. Changing what `UploadOrderState` collects is not the fix, because other upload paths probably call it with the same meaning and would break. I will keep its contract as it is. The wrapper will pass a fresh local list of successes and then put into `x_OutUnsuccessfulTransfered` every input item that is not in that list. This also covers items that were never attempted, for example when `x_CancelableObject` stops the loop partway. Those correctly end up as unsuccessful rather than disappearing.

There are some edge cases. `Contains` relies on `UploadOrderStateData` equality, which is probably reference equality. That is fine as long as `UploadOrderState` adds the same instances it was given, and I need to check that it does not copy them. The method also returns early on an empty batch. In that case the complement of an empty input is empty and nothing is reported, which is right. `AddRange` appends to the caller's list without clearing it, so anything the caller already put there is kept. The shipment lookup indexes the dictionary directly. If `shipmentByInvoiceIDs` is built from a different key than `ApAppId`, it will throw, so the place that fills that dictionary must switch to the same key.

Outside this method, `UploadOrderStateData.Order` and `.Invoice` must already be typed as `DocumentEntity`. `MagentoRestClient` must expose `Login()` and accept a `DocumentEntity` in `UpdateOrderStatus`. `GetMagentoConnectionData` and the account/profile lookups probably need to be on the adapter as well. All of these still need a look.

A test should feed a mixed batch where some orders get a successful connection and others fail. It should assert that the unsuccessful list contains exactly the failed ones. A second case should cancel midway and expect the untouched orders to be reported as unsuccessful. A third should check that the shipment is found by the invoice's `ApAppId`.